The code that lazily builds the cached subscription information names its local settings object as if it were a class field, using the m_ prefix. This misleads readers about its scope and lifetime. Related code has the same problem with vague names like sv, x, y and z. Local variables should have names that follow the usual local conventions and say what they hold. Behaviour must not change.

On first use, when s_SubscriptionInformation is null, the method creates a ClientSettings and calls Load. It fills in "DeviceId1" or "PDT" when DeviceId or DeviceType is empty. It then builds a SubscriptionEntity from those values plus the fixed LicenceCode and Version literals, and calls Save. The settings object is a plain local, but it is named m_ClientSettings, which is the prefix the codebase uses for instance fields such as m_LastControlFocused and m_ClientCommunicator. Someone reading it could assume the object outlives the call or is shared.

I am renaming it to clientSettings instead of turning it into a real field. Nothing uses it after Save, so widening its scope would only add state to the class. The rename is pure: the same Load, the same defaults, the same entity fields, the same Save. I am doing the same kind of rename in the button handler (sv to button) and in the table parsing loop (x, y, z to tableRow, cells, columnName and cell). None of the new names may clash with a name already in scope. No new test is needed, since existing behaviour around defaults being saved and reused on later loads should still pass unchanged.